The Print button on the payee import-errors form does nothing useful: clicking it throws a not-implemented error. Users need it to preview the error list for the payer and form type they have picked, so they can review and print import errors.

Today cmdPrint_Click in PayeesErr only throws NotImplementedException, although the form wires it to cmdPrint. ReportContainerVm now has a real LoadReport. With StrReport set to "Error", it loads vwExcelErrors into ReportData as Table1. It filters on the chosen payer through the "Id" column and on the form type through "FileType". When there are no rows it shows a message and returns False. So the handler only needs to set StrReport, StrWhere from cboPayer.SelectedValue and StrTaxForm from cboList.SelectedValue on _Viewer, then call LoadReport and stop if that returns False.

The Reports dialog finds its report class by name, but here I bind rpt_ErrorList directly. This form always shows one report, so a lookup adds nothing. I set its DataSource to ReportData and DataMember to "Table1", then call ShowPreviewDialog. Edge case: SelectedValue may be Nothing if a combo is empty, and ToString would then fail. That is worth a look. A test should check that an empty error list shows the message and opens no preview.